In ColorPictureStep the value that ScreenShotOver computes and broadcasts as ColorPictureCoinCount is called a generic "index". The doc comment on colorTime says it chooses a "reaction index". Nothing shows that the number is a coin count, and anyone reading the code may think it selects an animation or a sound. PlayEndAudio has a similar problem with its one-letter variable "a". I want the names and comments to say what these values actually are. Behaviour should stay the same.

Right now ScreenShotOver plays CharHappyAni and then picks a random number. If colorTime is above 15, it uses Random.Range(6, 11), and otherwise Random.Range(1, 6). It resets colorTime to 0 and broadcasts the number with EBROADCASTEVENT_GAME.ColorPictureCoinCount. The number lives in a local called index, and the colorTime doc comment says it chooses the "reaction index". The event name shows the value is really a coin count, so both the local and the comment point the reader the wrong way. PlayEndAudio stores its 0-or-1 pick in a local called a and uses it to build the key "end_" + a.

My fix is to rename index to coinCount and a to endIndex, and to make the comments say the same thing: a coin count in 6..10 or 1..5, and endIndex choosing between "end_0" and "end_1". I could instead leave the names alone and only rewrite the comments. But the broadcast call is where the meaning matters most, and having "index" sit right next to ColorPictureCoinCount is exactly what confuses people, so the rename is worth it.

Both variables are locals, so nothing else in the file needs to change. The event ID, the ranges, the exclusive upper bounds, the reset of colorTime and the audio key strings all stay exactly as they are. A test should pin down the current behaviour: a colorTime of 15 or less broadcasts a value in 1..5, a colorTime above 15 broadcasts a value in 6..10, and colorTime is 0 afterwards. The boundary at exactly 15 should fall in the lower range.